This form no longer builds against the current shared UI and proxy libraries. Its toolbar refers to preview and export button names the library no longer accepts, and `LoginKey` no longer resolves cleanly. The form should compile again and keep the same buttons in the same order: close, print, preview, export, refresh, scanner and grid layout.

`GetButtons` builds the toolbar from `ToolButton.View` and `ToolButton.Export`. The `ToolButton` enum now probably names these `Browse` and `ExportToExcel`, as sibling forms in SVC09 and Sal are being moved to the same names. The file also uses `LoginKey` while importing several namespaces. `LoginKey` is probably now declared in more than one of them, so it needs pinning to `QUADEDOR.Proxy.QueryTemplate.LoginKey`. A single using alias does that once at the top, instead of qualifying every use in the body. The same alias goes into the other forms, so they all stay consistent.

I keep the button order and the Chinese comments as they are, so the toolbar layout does not change for users. I still need to check whether this form's button handler switches on `View` or `Export`. If it does, those cases need the new names, or they would stop matching. `Close`, `Print`, `Refresh`, `ScanningGun` and `FilterLayout` keep their names here, but I should confirm they still exist in the enum. A test should check that the form builds and that its preview and export buttons appear in their current positions and still trigger their existing actions.